ArrayBytesAreEqual(byte[], byte[]) says two byte arrays are equal when the second is a prefix of the first. For example, {1,2,3} against {1,2} returns true, but {1,2} against {1,2,3} returns false. Arrays of different lengths should never compare equal, whichever order they are passed in.

Right now the two-argument overload forwards to the ranged overload with a start of 0 and a length of p_Dest.Length. It never looks at p_Src.Length. When p_Src is longer, only its prefix is checked and trailing bytes are ignored. When p_Src is shorter, the result is false, judging by the old comment. The result therefore depends on argument order, and callers that expect whole-array equality get wrong answers.

The simplest fix is to compare lengths first and only then delegate to the ranged overload. The ranged overload can stay as it is, because it really does mean "compare this range". Two empty arrays still compare equal. A test should pin down both argument orders for {1,2,3} and {1,2}, plus equal arrays and arrays of equal length that differ in the last byte. The comment about the old prefix behaviour also needs replacing.